The digital I/O page stops showing live data in some cases. If the shared digital I/O state machine has not been created yet, or has been replaced since the page was built, then loading or reloading the page does not reconnect it. The measurement readings and progress steps never arrive. The measurement window also never shows the EOL configuration that comes with each reading. Every time the page loads, it should show live updates, each update exactly once, with the EOL configuration included.

At present only the constructor subscribes the page's two handlers. It attaches internalStateMachine_event_ReadMeasurementWindow_EventHandler and internalStateMachine_event_ProgressStepsDigitalIO_EventHandler to the static internalStateMachine. UserControl_Loaded is empty. Because internalStateMachine is static and shared, any instance created after this control was constructed never reaches the control. If the field is null when the page loads, nothing creates a machine either. Where the field gets reset or replaced elsewhere still needs a look. The read handler copies input and output states into MeasurementWindow, but it never copies EOLconfiguration, so that value is always stale.

The obvious fix is to subscribe again in Loaded. That would be wrong, because WPF can raise Loaded more than once for the same control. Each extra subscription to the same machine would make every event run the handlers twice. Instead I'll record which machine this control is subscribed to in a per-instance field. The constructor sets it after subscribing. In Loaded, I create the static machine if it is null, and I subscribe only when the current internalStateMachine differs from the one recorded. I'll log failures through objLogger, as the constructor already does.

There is one edge case. Suppose the constructor throws partway through, after one handler is attached but before the field is recorded. Loaded would then attach that handler a second time. That is unlikely, but it is worth keeping in mind. The read handler also gets one extra assignment that copies e.MeasurementData.EOLconfiguration into MeasurementWindow. A test should load the control twice, raise each event once, and confirm each handler runs once. It should then swap the static machine, load again, and confirm events from the new instance arrive. Finally, it should check that EOLconfiguration is carried into the measurement window.